The checklist view model has a method named HandleCategorySelectionChanged, but it actually handles a checklist task being checked or unchecked. That name misleads anyone reading the pages that call it. Several view models also hold service results in temporary variables for no reason. I want clearer names and leaner code, with no change in behaviour.

In the checklist view model, HandleCategorySelectionChanged takes a ChecklistTaskModel and passes it to _checklistService.UpdateChecklistTask. The result goes into a local that nothing reads, and any exception lands in the surrounding catch. The name probably comes from an earlier category-based design. It no longer fits, so I'll rename it to HandleTaskSelectionChanged and drop the unused local. I considered keeping the old name as a forwarding alias, but both callers live in this project: the MauiChecklistPage and ChecklistListPage handlers for OnChecklistTaskIsSelectedChanged. Updating them directly is cleaner. I still need to search the rest of the project, including XAML, for other references.

While I'm here, GetListItems, DeleteItem and GetChecklistTasks each store the awaited service call in a local only to return it. Returning the awaited call directly behaves the same. The note and contact view models follow the same pattern, so I'll tidy them to match. I'll also rename vague locals in the pages, such as img, v, x and mod, to names that say what they hold. DeleteItem still passes SelectedItem rather than deletedItem, and I'll leave that as it is here. A test should check that toggling a task still calls UpdateChecklistTask once with that task.